The project does not build because `HttpUtil` is declared as a full class in two files of the same namespace, and the two declarations share members. We need one combined `HttpUtil` that compiles, with each helper defined only once and callers unchanged.

Two files each declare `internal class HttpUtil` in `Galsatix.WebDAV.Common`. The compiler rejects that as a duplicate type, and both files also carry their own `GetHttpStatusMessage` and an `AppendPathToUrl`. Merging everything into one file would be the larger move. Instead I mark both declarations `partial` and remove the clashes so each member lives in one place. This file keeps its `AppendPathToUrl` logic and gives up `GetHttpStatusMessage`, which looks values up in `statusMessages`. The other file keeps its `GetHttpStatusMessage` and gives up its recursive `AppendPathToUrl`, which uses `ArrayUtil.GetSubArray`.

One edge case changes behaviour. Today an unknown code here throws `ArgumentException` with "Unknown HttpStatusCode=[...]". The remaining version throws a plain `Exception` with "Unknown http status code: ...". Any caller or test that catches `ArgumentException` needs a look. So does whether the returned text still has the "code message" form, such as "404 Not Found". The `statusMessages` table is probably unused after this and may go. Tests should pin the message for a known code, the exception for an unknown one, and `AppendPathToUrl` with a single-element path and with a multi-element path.